The lottery number picker writes its own button labels in code and quietly drops extra, duplicate or early taps inside its click handlers. The button labels should come from the prefab, and these handlers should be reduced to recording the pick and submitting the ticket.

Today the setup loop sets each button's child Text to i + 1 before wiring its listener. OnClickNumber returns early when m_LstPicked already holds m_PickSum numbers or already contains the number. OnClickMain returns unless the count has reached m_PickSum, and only then does it sort and store the array in m_YourLotteryTicketValue. I am stripping the label writing and both sets of early returns, so the handlers only add, refresh, sort and store. That matches the other panels in this pass, which are also losing their fallback branches.

The risk is real. Without the guards, a duplicate number or more than m_PickSum numbers can reach m_LstPicked, and a short ticket can be submitted. I still need to confirm whether RefrashShow or button interactability stops this, and whether the prefab texts already show the right numbers. Tests should pin down ticket length, duplicates and submitting too early.